Searching for cancelled tracking folders with SearchByAnuladas ignores the group filter. A caller can pass a specific idGrupo, but the results still contain cancelled folders from every group, whatever the other filters say. That is wrong for anyone looking at one group's cancelled work, because it mixes in other groups' folders. The search should honour idGrupo the same way it honours carpeta, despachante, dates and the rest, so asking for group 1 returns only group 1's cancelled folders. The doc comment should describe that behaviour instead of the current "ignored" note.

SearchByAnuladas calls SearchBy four times, once per cancelled state: anuladaCliente, anuladaAduana, anuladaBanco and anuladasPago. It appends each list to the first with AddRange. Every filter parameter is passed through except idGrupo, where a literal null goes in its place. The summary even says so: idGrupo is ignored and every group is searched. So the parameter is accepted and thrown away, which is the whole bug. Nothing here suggests the null is needed. The other arguments go straight through, and SearchBy already takes a group argument in that position.

The fix is to pass idGrupo in all four calls. I could add a post-filter on GrupoId after concatenation instead, but that fetches rows only to discard them and duplicates logic SearchBy already has. When a caller passes null, SearchBy presumably treats it as "no group filter", exactly as it does today, so callers that relied on the old all-groups behaviour by passing null see no change. Callers that passed a real group were getting too much and will now get fewer rows, and the callers probably still need a look for anyone depending on that. The null-result behaviour stays as it is: if any SearchBy returns null, AddRange throws and the method returns null. I'll keep that wording in the summary and rewrite only the idGrupo sentence.

A test should create two cancelled folders sharing a carpeta prefix. One is in group 1 with anuladaCliente, the other in group 2 with anuladaAduana. Calling SearchByAnuladas with idGrupo 1m and a date window around today should return exactly the group-1 folder's id. That shows both that the group filter applies and that the group-2 folder from the anuladaAduana query is left out.